The test helper only reports whether the last frame drew something with a given content. The new quality and enter-code tests need to check where an entry was drawn, such as its rect. They also need the path of the save file the tests use. Both are needed to cover these jobs.

Today Game.Shows answers yes or no through GUI.Screen.Exists. A test that wants the position of a drawn element, such as the x of "QualitySelect" after picking Lite, cannot get it. Start also builds the save path as a local, deletes that file and passes it to Player.Start, so no test can read or rewrite that storage file to check what the portal kept. The enter-code test probably needs it to check that unlocks persist.

I'll replace Shows with a Drawn helper that returns the GUI.Entry from GUI.Screen.Find, or null. Keeping a bool helper next to it would give two ways to ask the same question, so the existing tests move to Assert.Null and Assert.NotNull. The button loop loses its per-button message, which is acceptable. The save path becomes a public static readonly field that Start still deletes before each start, so every start stays fresh. Tests should pin the rect of a found entry and null for content that is absent.